The shark does not turn around properly on its patrol. When it changes direction it keeps facing the old way, because neither turnaround fires. It should face where it is swimming and flip to 180 at one end and back to 0 at the other.

There are two checks on transform.eulerAngles.y, and each branch blocks one of the turns. In the moving-up branch, a shark at 180 gets Rotate by 360 on y. That is a full circle, so nothing changes and it keeps facing down. In the isMoveDown branch, the check wants y strictly above 0 and below 10, or exactly 360. eulerAngles reads back in [0, 360), so a shark facing forward reads exactly 0. That value fails the check, and the 180 flip never happens.

The fix is to rotate by 180 in the up branch and to make the lower bound inclusive (>= 0). I am keeping the near-zero window rather than requiring exactly 0, so small drift is still tolerated. A test should start the shark patrolling. It should then wait for y to reach 180 at the top and then 0 at the bottom. After a 180 turn, y probably reads back as an exact 0 or 180, but that needs to be confirmed.